Several comments in the clock designer control carry worked numeric examples: separator alpha at 125 ms and 900 ms, which digit SelectedImage 5 previews, and a sample width sum. They repeat the arithmetic of the code beside them and will silently go stale if that code changes. The comments should state only the rules.

The separator animation sets animationMatrix.Matrix33 to dateTime.Millisecond/250 during the first 250 ms. The comment also quotes 0.5 at 125 ms and 0.4 at 900 ms. The preview code maps indices 0, 1 and 2 to the separator, AM and PM, with digits from 3, and its comment adds that index 5 shows digit 2. The onSizeChanged summary works through 6*20 + 2*10 = 140. As far as I can check, each of these figures agrees with the rule stated next to it. The problem is that they are a second copy of the logic held in prose, which nothing checks, so a change to the fade window or the index offset would leave a confident but wrong number behind.

I am keeping the rule sentences and dropping only the examples. That is better than rewriting them, since no code changes. If these values need pinning, tests should probably do it: alpha at 125 and 900 ms, index 5 giving digit 2, and a width of 140 for 20 px digits and a 10 px separator. Whether such tests exist still needs a look.